On the item master page, a user who fails the page access check is sent to Menu.aspx, but the request keeps running. The redirect does not end the request, so the rest of Page_Load runs, and any postback event such as a search, reset, grid page change, own-item toggle or record selection still executes its handler. These handlers query data, rebind the grid and write to session. A user without access should get the redirect and nothing else: no further page setup and no event handler work for that request.

Right now, when the access check in Page_Load fails, the code calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). The comment there already admits that this skips later pipeline stages but still lets the rest of Page_Load run. Control then falls through to conUrl.Close(), the log write and everything after it. Because CompleteRequest does not stop the page lifecycle, postback events raised after Page_Load fire normally. These include btSearch_Click, btReset_Click, chkOwnItem_CheckedChanged, the three DataGridNavigator Command handlers and btnSelectedRecord_Click. A denied user can still rebind dgItem from Session["Data"], reset the combos, or run the selected-record logic.

I could switch to Response.Redirect(url, true), which ends the request with a ThreadAbortException. But Page_Load sits inside a try block, and the surrounding error handling would probably catch that abort and treat it as a failure. The false-plus-CompleteRequest pattern was chosen deliberately to avoid this, so I'll keep it. Instead I'll record the denial in a private field, isAccessDenied, and return from Page_Load right away. Since I'm returning early, I must close conUrl on that path myself, because the normal conUrl.Close() that follows will no longer run. Each event handler then checks the flag first and returns immediately. That is more repetitive than one central check, but the handlers are wired separately and nothing else short-circuits them reliably.

A new instance of the page class handles each request, so the field starts false on every request, and only a request that actually fails the check sets it. The guard has to be the very first statement in each handler. In particular it must come before the Session["ErrorLocation"] writes in btnSelectedRecord_Click and before CurrentPageIndex is set or the (int)e.CommandArgument cast runs in the navigator handlers. I still need to look over the rest of the class for any other handler or override, such as a PreRender or an ItemDataBound hook, that could touch data for a denied user. Anything like that needs the same guard.

A test should post back each event as a user who fails the access check. It should confirm the response redirects to Menu.aspx and that the grid is not rebound, the session is left unchanged and the log entry after the check is not written. It should also confirm the connection gets closed. A permitted user's postbacks should behave exactly as before.